In the SQL builder, GetWhereListIn and GetWhereListNotIn build their clause in a local string named `sb`. The name suggests a StringBuilder, so readers misread the code. As part of a wider readability cleanup in the namespace, the variable should get a plain, accurate name. Generated SQL and behaviour must stay exactly as they are, because other code calls these methods.

Both methods start from pColumnName in a local string called sb. GetWhereListIn appends " IN (...)" built from GetSqlValueList when the list has items, and otherwise replaces the value with " 1=0". GetWhereListNotIn switches on pList.Count. An empty list gives " 1=1". A single item gives "<>" with GetSqlValue on that element's runtime type. Anything larger gives " NOT IN (...)". The only problem is the name. It hints at a StringBuilder, but the code does plain string concatenation. I am renaming it to result, which matches the naming already used elsewhere in this cleanup.

I am leaving the structure, including the leading spaces in " 1=0" and " 1=1", unchanged, because callers may depend on the exact text. Existing callers, such as the static GetClause and GetClauseNotIn helpers, need no change since the signatures stay the same. A test should pin down the exact output strings for an empty list, a single-item list and a multi-item list.